Adding a new row in the BC_STATIONS or PROJECT_INFORMATION editors fills in the wrong key column. A station's auto-numbered key should be ID, not NO. A project information entry's KEY should be typed by the user, not pre-filled with a generated ID.

Right now the BC_STATIONS entry's OnNewRow sets row["NO"] from ConfigDataSetHelper.GetNextNumber on the NO column. The PROJECT_INFORMATION entry does the same on an "ID" column. Both seem to have the wrong idea of which column is the table's key. Stations should get their next number on ID. That fixes the key and also stops NO being filled with a generated value. Project information rows are keyed by a KEY value with meaning to the user, so the only correct default is none. Inventing a number there would give a meaningless key.

I keep OnNewRow as an empty override rather than deleting it, because the base class probably requires or expects it. I add a comment saying the KEY is the user's to enter. I should check that these column names match the schema script and that nothing else relies on the old defaults. A test should add a station row and assert that ID is the next number. It should also add a project information row and assert that no key value is pre-filled.